The resize handlers in the editing frame compute the frame's new centre with two local variables whose names are swapped: `sin_alpha` holds the cosine of the frame angle and `cos_alpha` holds the sine. The result is mathematically correct, but the names contradict the values. One handler carries a comment warning about this, and the others carry no warning at all. Anyone reading or editing these handlers can easily "fix" the wrong term and break resizing of rotated frames. The names should match what they hold, across every handler, with resizing behaviour left exactly as it is.

Each resize handler in this class computes a width and height change for its corner or edge. It then reads the frame's angle from `frameRect.localRotation.eulerAngles.z` and builds two values from it. It shifts `localPosition` by half of the rotated change before calling `UpdateFrame()`. The value called `sin_alpha` is `Mathf.Cos` of the angle in radians, and `cos_alpha` is `Mathf.Sin`. The position line multiplies them so the x shift is cos·w − sin·h and the y shift is sin·w + cos·h. That is a correct rotation of the local offset into the parent space, so the code only works because the swapped names are used consistently in swapped roles.

The problem is readability, not output. The first handler has a comment admitting the names are backwards. The same pattern is copied into seven more handlers with no such note. A reader who trusts the names sees what looks like a transposed rotation matrix and is tempted to change it. I want the names to say what they are, so the formula reads as the textbook rotation.

I'll swap the names, not the values. `cos_alpha` becomes `Mathf.Cos(...)` and `sin_alpha` becomes `Mathf.Sin(...)`, and every use in the position expression switches name to match. Each product must keep the same underlying trig function and the same sign on `widthChange` or `heightChange`. The handlers differ only in which of those terms are negated, depending on which side of the frame is being dragged. I'll carry those negations over untouched in each handler. I could pull the rotation into a shared helper, since the block is nearly identical eight times. But that would also have to carry the per-handler sign flips, and it turns a mechanical rename into a refactor that is harder to check against the current behaviour. I'll keep this to the rename.

The apology comment in the first handler becomes obsolete. I'll reduce it to the part that still explains something: the position line rotates the local shift by the frame's angle. I'll keep the note about halving, which says the frame grows on both sides of its centre, so a height increase of 20 at angle 0 moves the centre up 10. That example is still true afterwards and is useful to whoever reads this next.

No edge case changes. The angle still comes from `eulerAngles.z`, the conversion `Mathf.PI / 180 * angle` is unchanged, and every handler should produce bit-for-bit the same `localPosition` as before. Nothing outside these handlers depends on the local variable names. Still, I'll search the rest of the project for any other copy of the swapped `sin_alpha`/`cos_alpha` pattern, so the same confusion isn't left elsewhere.

A test should pin the position behaviour, not the names. At angle 0, a pure height increase of 20 on an upward-growing handle should move the centre up by 10 and leave x alone. At angle 90, a pure width change should move the centre along y rather than x, with the sign depending on the handle. For each handler, one case with a negated width term and one with a negated height term would confirm the signs survived the rename. The handlers' outputs at a few arbitrary angles should match values recorded from the current code.